In the daily sheet report (FeuilleJournee), the "Débit" and "Détail vte." levels under sales are declared as reference fields. They should be treated as quantities so they render and total like numeric values rather than identifiers. This matters for the report's bottom totals.

The level list for the daily sheet builds one LevelParameter per column. {VTE/DEB} ("Débit") and {VTE/DET} ("Détail vte.") are both created with ElementFieldType.Reference. The debit level even sets PositionTotal to Bas, so a total is expected at the bottom. A reference type probably means the value is handled as a code rather than summed and formatted as a number. The fix is to declare both as ElementFieldType.Quantity. I am keeping their keys, labels, DataIndex order and the debit total position exactly as they are. I am not adding extra handling on the total line. The field type is what the rendering code should key off.

I still need to check how Quantity is formatted with RenderCulture and how it is totalled elsewhere. Other files may rely on these two levels being references, so those need a look. A test should confirm that the debit level shows a numeric bottom total and formats decimals by culture. It should also confirm that the sales detail values render as quantities, and that empty values don't break the sum.